Two problems in the bar schedule. First, a precast box culvert longer than 60 ft gets its longitudinal bars split into two pieces. Precast bars should stay one piece for the box's full length, just under the run length. Second, in the stepped bar series where the horizontal leg shrinks each step, every bar reports the original horizontal leg length instead of its own. Both make the detailing wrong.

In the longitudinal bar count, a precast box sets lensicb to gv.AnalysisModel.rCLLengthIn minus 1.0. Any lensicb over 720.0 in then bumps nc, so the bar is split into pieces. For cast-in-place boxes that split is wanted. Precast segments should keep one piece, so I only skip the increment when oCulvertData.CulvertType is CulvertTypes.Precast. I keep the length assignment as it is rather than clamping the length. That way a 62 ft box still reports 62*12 − 1 in. A test should build a precast project, set Length to 62, run the analysis and assert that mark C100 has that length. I still need to check whether other code derives the piece count independently of nc.

In the two stepped loops, the bars run while hleg is at least 22.0. In each, the feet/inch conversion for the horizontal leg reads gv.Steel.legh[0] or legh[1], the starting value, rather than hleg. Meanwhile gi, the total length, already uses hleg. So every bar whose hleg differs from the starting leg shows a wrong leg but a correct total, and in the second loop that includes the first bar, since hleg starts at legh[1] minus step. Passing hleg to ConvertLengthtoFeetInch in both places fixes this. The vertical leg conversion stays on legv, which doesn't change per step. A further test could check that successive bars' horizontal legs decrease by the step amount.